When a model with a pipe insulation conductivity table (in deg. F) is saved, reopened and saved again, the second file should match the first exactly, with the insulation line keeping its "deg. F" unit. Today the round trip may not be stable, so repeated saves can drift or lose the table's units.

The test in PipeHeatTransferTests saves the model to saved.xstm, reopens it with ModelFile_Mod.OpenModelFile, and then checks interpolated wall conductivity through PipeObj(1).WallConductivity after SolveMod.ConductivityObj.SetupObj. That covers reading, but nothing shows that writing is idempotent. If the reader turns the Fahrenheit table into internal units and the writer emits those values or a different unit label, the values can still interpolate correctly while the file changes on every save. The cause probably sits in how the save routine writes the insulation table's unit and values, and that still needs a look alongside the fix.

I keep the pinning inside this existing test. I save again to again.xstm and assert the two files' text is equal, which catches any drift. I also assert the line "Insulation,Mineral Wool,deg. F," appears, because two saves that both drop the unit would still match each other.